The footer bar's buttons end up in the wrong place when their visibility is changed from code. Toggling a button's visibility property lays the bar out using the previous setting instead of the new one. Repeated toggles make the Refresh and Errors buttons creep further across the bar each time instead of returning to their designed positions. Separately, the error-row dispositions editor opened from the Errors button is never released after it closes, so its resources linger. The footer should lay out correctly and repeatably for any sequence of visibility changes, and should clean up the editor.

Each visibility setter (AboutButtonVisible, CancelButtonVisible, OKButtonVisible, RefreshButtonVisible, ErrorsButtonVisible) calls InvalidateButtons first and only then stores the new value in its field and on the button. So the layout pass reads stale state, and the bar always reflects the setting before the last change. The fix is to move the InvalidateButtons call to the end of each setter, after the field and the button's Visible are updated. That ordering is also the natural one for any setter that triggers a re-layout.

The drift has a different cause. After it decides what is visible, InvalidateButtons branches on !buttonAbout.Visible and then on buttonRefresh.Visible. Those branches probably shift buttonRefresh and buttonErrors relative to wherever they currently sit. Every pass therefore stacks another offset on top of the last one. I could compute absolute positions from the other buttons' bounds, but that would duplicate knowledge the designer already holds. It is simpler to remember the designer's Location for buttonRefresh and buttonErrors right after InitializeComponent in the constructor. Then at the start of each layout step I put both buttons back there and let the existing branches shift them from that baseline. The layout becomes idempotent, and the current offset logic can stay as it is. If the bar is resized or anchored after construction, the stored points could go stale. That is worth a look, though I don't expect it to be a concern for a docked footer.

In the Errors click handler, the ErrorRowDispositionsEditor is shown modally and then dropped. A modal form is not disposed on close, so I dispose it after ShowDialog returns. Other dialogs and GDI objects in the project need the same treatment.

A test should toggle AboutButtonVisible and RefreshButtonVisible several times in different orders. It should assert that the two buttons always land at the same positions for the same visibility combination. It should also check that a single property set takes effect in the layout straight away.